Two helper routines in this file use local variable names that say nothing about what they hold. One is the routine that builds the timestamp string in the form year-month-dayThour:minute:second. The other is the routine that converts Cyrillic characters to single-byte codes. Their names look like leftover placeholders, and that makes the code hard to read, review and maintain. The locals in both routines should get descriptive Czech names that match the style used elsewhere in the project. Behaviour must not change at all: the same timestamp format and the same character mapping.

The timestamp routine reads year, month, day, hour, minute and second from DateTime.Now. For each part other than the year it keeps a string that is set to "0" when the value is below 10. It then joins everything into year-month-dayThour:minute:second. The five padding strings are called RRRR_D1 through RRRR_D5. That name hints at a year field, so it misleads: none of them pads the year. I want to name each one after the component it pads, using the usual letters m, d, h, i and s with a _txt suffix, giving m_txt, d_txt, h_txt, i_txt and s_txt.

The conversion routine splits the input into a char array. It switches on each character's integer code and maps a set of Cyrillic code points to values in the 129–255 range. Everything else passes through unchanged via the default branch, and the routine appends (char) of the result to an output string. Its locals are p_00, cislo00 and p_007, which tell a reader nothing. I plan to rename them vysledek (the accumulated result), cislo (the mapped number) and kod_znaku (the character's code). That makes the switch read as "map this character code to this number".

I'm doing a pure rename and not a rewrite. Both routines invite one: the padding could collapse into a format string like "yyyy-MM-ddTHH:mm:ss", and the switch could become a lookup table or an Encoding call. I'm leaving those alone for now. A format string changes how the clock is read, since the current code calls DateTime.Now once per field, and it may depend on culture settings. An Encoding swap could map unlisted characters differently from the default pass-through. Each of those deserves its own change and its own verification. Keeping this step mechanical means a reviewer only has to confirm that every use of an old name became the matching new one. That includes the default branch and the final return, and the case values and comments inside the long switch stay byte-for-byte the same.

Edge cases are the same before and after because the logic is untouched. Values below 10 still get one leading zero and values of 10 or more get none. Characters outside the listed cases still pass through as their own code. The output is still built by repeated string concatenation. I just need to make sure no new name collides with another local in the same scope. vysledek and cislo are common words in this project, so I'll check that neither routine already declares them.

Other places in the project have the same problem. A related class has locals like my_persp, pp_px14, pp_px13, poo3 and tryr1 that could get meaningful names too: pocet_zprav, procento, pocet_chyb and ctecka. Those are separate edits in that file. Nothing outside these methods refers to their locals, so no callers need to change.

A test should pin the observable output. For the timestamp, the result should match the pattern four digits, dash, two, dash, two, T, two, colon, two, colon, two, and single-digit parts should come out zero-padded. For the converter, a string mixing Latin letters with a few of the mapped Cyrillic letters, say А, я and Ё, should give the same char values as before the rename: 192, 255 and 168 for those three, with the Latin letters unchanged. If both hold, the rename is behaviour-neutral.